The syringe verification presenter no longer builds. It still uses old names for enum members: the temperature mode "Sample", the "Celcius" spelling of the temperature unit, balance states "Online" and "Offline", the printer state "Comm", the volume unit "Millilitre", and the resolutions "Zero" and "Normal". The shared definitions and the neighbouring presenters now use different names. The presenter needs to match those definitions so the project compiles again. Manual water-temperature entry, balance monitoring, progress display, volume results and printer error logging must behave exactly as they did.

The presenter branches on several enums throughout. When the syringe test configuration's TempMode is Sample, it asks the user for the water temperature through SyringeWaterTempInputPresenter and wraps it in a Celsius object using the current TemperatureUnit. It uses that manual value for the displayed temperature, the replicate result and the ProbeTemperature getter. Otherwise it waits for the probe. The balance weight handler compares BalanceConnectionStatus against Online and Offline, which resets or increments the error counter. The progress text formats stability with Resolution.Zero. UpdateVolumeResult builds a SyringeVolume in Millilitre with Resolution.Normal. The print path logs a communication error when the printer returns PrintState.Comm.

None of those members match the shared enums any more. The other presenters that change alongside this one already use TemperatureUnit.Celsius, SyringeVolumeUnit.mL and Percent, SyringeTemperatureMode.Automatic, and descriptive Resolution members such as Integer, OneDecimal, TwoDecimals, ThreeDecimals and SixDecimals. My job is to map each stale member to its current counterpart by meaning, not by spelling. "Sample" is the mode where the operator types the water temperature, and Automatic is the probe, so the user-entry branch maps to Manual. Online and Offline become Connected and Disconnected. The log strings there already say "Balance Connected" and "Balance Disconnected", which confirms the mapping.

The less obvious mappings need care. Resolution.Zero for a percentage is clearly a whole-number format, so Integer fits. This also matches the water-temperature input presenter, which now uses Resolution.Integer. What Resolution.Normal meant is unclear. I'm choosing TwoDecimals because the configuration builder uses TwoDecimals whenever the volume unit is mL, and this SyringeVolume is built in mL. For the printer, the check only guards a "Communication error with the printer" log line. TimedOut is probably the member that represents a failed exchange, but I still need to look at ToutatisPrinter.PrintState. I want to be sure no other member, for example a generic error state, should also trigger that log.

I could have added aliases to the enums so the old names keep working. The neighbouring presenters have clearly moved to the new names, though, so aliases would leave two names for one value and invite the same drift again. Updating the call sites is the consistent choice. I'm not touching the `_waterTempToCelcius` field name. It is private and not part of the compile failure. Renaming it would only widen the change.

For edge cases, TempMode appears in five places: the constructor-time prompt, the probe wait guard (which uses "not equal"), the View.Temperature ternary, UpdateVolumeResult, and the ProbeTemperature getter. All five must switch together. If one is missed, the code would mix the manual water temperature with probe readings. The probe wait condition also checks TestMode against SyringeTestMode.Manual, which is a different enum and is left as it is. The Percent case in the volume conversion already matches and needs no edit. I still need to search the rest of the project for remaining uses of the old members, since other files probably change too.

Tests should pin down the following. In manual temperature mode the water-temperature prompt appears, and ProbeTemperature returns the Celsius-converted entry for both Celsius and Fahrenheit settings. In automatic mode the probe value is used. A Connected balance event resets the error counter and a Disconnected one increments it. The progress string shows stability as a whole number followed by "%". A volume in mL passes through the unit conversion unchanged. A timed-out print logs the communication error. Above all, the solution must build.